Message boxes raised from background work, such as loading a file's locations or geotagging and uploading photos, are not reliably shown on the thread that owns the program's windows. They can end up with no proper owner or be shown from the wrong thread. Any code, on any thread, should be able to show a modal box, wait for the user's answer, and get the result back.

Right now, anything that calls MessageBox.Show directly runs it on whatever thread the caller is on. The new locations window does a lot in the background, so a worker may want to report a problem or ask a question. WinForms expects the box to be shown on the UI thread, especially when a form is passed as its owner. I want one shared helper in the Constants module that every caller can use. It takes the same owner, text, caption, buttons and icon as MessageBox.Show and returns the DialogResult, so I can swap it in anywhere MessageBox.Show is used today.

If the owner is a Control, I marshal through it. If not, I fall back to Application.OpenForms(0). I use Invoke and not BeginInvoke, because the caller needs the answer and has to block until the box closes. If no marshalling is needed, or there is no control to marshal through, the helper calls MessageBox.Show directly. I bind a delegate to the MessageBox.Show overload with those five parameters. Call sites in the workers probably still need to be switched over. A test should check that a call from a worker returns the result after going through the form's thread.